In the personnel form, once selecting a grid row fails to load its record, the panel stops working: the next row the user selects throws an error instead of loading. Every later selection should still load that row's record, or leave the panel alone if no record exists. One bad row should not break the form.

When the grid's current row changes, the form loads the selected record into cPersonnel1. It does this by calling Fetch on cPersonnel1 itself and assigning the result back to cPersonnel1. It does so on both branches, whether or not SqlClient.sqlCon was already open. The code then checks cPersonnel1 != null, so Fetch can return null. When it does, cPersonnel1 becomes null, and the next selection calls Fetch on a null reference and throws.

The fix is to call Fetch on cPersonnel. That object already holds the grid list and does the writes, and this handler only assigns to cPersonnel1, never to cPersonnel. It probably is not reassigned anywhere else either, but that still needs a check. With this change, cPersonnel1 is only a holder for the result. Its null check stays as it is. Another option is to re-create cPersonnel1 before each fetch, but that hides the problem rather than separating the reader from the result. I also need to update the field's summary comment to say that cPersonnel reads the record. A test should select a row whose Fetch returns null, then select a valid row. It should check that no exception is thrown and that the panel shows the second record, with the connection both open and closed.